The PDF writers never close the file stream they create for each PDF, so the file handle stays open after the PDF is returned. Reading or regenerating the same file right afterwards can then fail. Each writer should release its file once the document is finished.

Right now the writer builds a Document in A4 landscape and passes a new FileStream, created with FileMode.Create, straight into PdfWriter.GetInstance. Nothing keeps a reference to that stream. The old comment expects the writer and document.Close to release it. Closing the document finishes the PDF, but I don't want to depend on that also closing our handle. I'll keep the stream in a local declared before the try, so it is still reachable after the catch blocks, and close it after document.Close. Closing it earlier would cut off the PDF before it is finished.

I guard it with a null check because the FileStream constructor can throw, and then nothing was opened. document.Close still throws if the Document was never built; that stays as it is. The sibling writers need the same treatment. A test should write the same PDF twice in a row and read it back, which would probably fail while a handle is still open.